A user whose request to join a family group is still pending can open closed photo, video and audio publications shared with that group. Only accepted members should see them. Pending or invalid memberships must be refused with "没有权限.", the same as for a stranger.

When a publication is not owned by the caller, is not open, and names family groups, the permission check queries FamilyGroupManagerEntity rows where UserName equals service.UserId and FamilyName is one of the publication's groups. It never checks ValidIndc. A pending requester has a row with ValidIndc "N", so the query finds it and access is granted. The fix is to add ValidIndc == "Y" to that predicate. Filtering after the query, or reusing a membership helper, would be a larger change.

The same check also appears in the photo and audio services, so each needs the same condition. In the manager-deletion path I also want to remove that user's FamilyGroupPermissionEntity rows for the group, so no permissions are left behind. Tests should cover a pending requester with ValidIndc "N" being refused on closed photo, video and audio. They should also confirm that the owner's own manager row survives after another member is deleted.